Deserializing XML with this serializer gives different results depending on the thread's culture. On machines with non-English regional settings, numbers and dates can parse wrongly or fail. Separately, a nullable property that was null is written as an empty string, and reading it back fails instead of restoring null. Deserialization should be culture-independent and should round-trip null nullable values.

Right now Deserialize loads the XML into an XmlDocument, checks for a single root node, and hands off to deserializeRecursive. That all runs under whatever CurrentCulture and CurrentUICulture the calling thread has. The property-setting code probably parses values through culture-sensitive paths. If so, a decimal separator or date format written under one culture is misread under another. I could pass InvariantCulture to every parse call, but those calls are spread through a large switch, and it would be easy to miss one. So I'm setting the thread's culture and UI culture to InvariantCulture for the whole Deserialize call. I capture the previous values first and restore them in a finally block. That way an exception, including the "more than one root node" error, still leaves the caller's culture untouched. Serialize still needs a look to check that it writes in a matching culture-neutral form.

For nullables, the setter already unwraps Nullable<T> into the inner type name and sets isNullableType. The missing piece is that a null value is serialized as an empty string. That empty string then falls into the type switch and probably throws on parse. Once the nullable is unwrapped, I'll treat a null or empty valueNode as null and set the property to null before the switch. Non-nullable types keep their current behaviour. The same handling goes into the sibling ModelCP1 and ModelCP2 serializers. Tests should cover these cases:
- a double or DateTime round-trip under a culture such as de-DE;
- the thread culture after both a successful and a failing Deserialize;
- a null int? and DateTime? coming back as null.